When the stored company code (codigoEntidadQgood) is 0, startup looks it up again. If that lookup fails, for example because the web API is unreachable, startup breaks. A failed lookup should leave the code at 0 and let startup continue in disconnected mode.

Right now, when the configuration holds codigoEntidadQgood as 0, the startup code calls ObtenerCodigoQGood(CodigoEmpresa). Only a positive result is written back to the XML and saved through RecuperarRuta.VerRuta(). Nothing guards that call. If the lookup throws, probably because the service is down, the exception leaves this block. Either the rest of the configuration reading is skipped or startup fails. That defeats the point of retrying on every start, since the retry is only needed while the code is unresolved, which is exactly when the service may be missing.

I want a failed lookup to leave the code as it was. So I wrap only the lookup and the conditional save in a try, and the catch does nothing. The stored value stays 0, it is looked up again next start, and nothing is written unless the result is positive. I keep the try narrow rather than relying on an outer handler, so the remaining settings still load. I also update the comment to say that a failure leaves the code at 0.

The disconnected-startup test should now write 0 instead of 501, so the lookup runs without a server. It should then check that the form still opens with the query menus off.